On bonus levels, the bubbles after the target creature should show an item, either Rainbow, Extend, Pencil or Bomb. Today the kind is fixed by the numeric argument passed in, so a level cannot get a varied mix unless it supplies specific arguments. Any positive argument should instead give a randomly chosen item, the same way creatures are picked.

Right now `BubblePrefabManager` handles id 50 in two branches. With arg 0 it picks a random entry from `CreaturePrefabs`. With any other arg it returns `ItemPrefabs[(arg - 1) % ItemPrefabs.Length]`. That makes the item kind depend entirely on arg. A caller that passes the same positive value every time gets the same item each time. A value past 4 wraps around. A negative value such as -1 would give a negative index and fail. The field comment even says "arg 1 to 4", which ties callers to that encoding.

I'll merge the two branches. The arg only chooses the pool, creatures for 0 and items otherwise, and `Random.Range` picks from that pool. This matches how creatures already work and removes the index arithmetic, so no arg can go out of range. I'll update the field comment to "arg above 0". Callers that passed 1 to 4 to get a particular item lose that control, so I probably need to check how bonus levels set arg. A test can't assert a specific kind any more. It should load a bonus level and check two things: the first id 50 bubble carries a creature tag, and every later one carries one of the four item tags.